The EtherNet/IP settings dialogs opened from the panel editor's Project Setting only half work. Many of the hooks they call are never set for the panel. Devices are not kept or shown the panel's way, and addresses are not checked against the panel's word devices. Ranges and allocated sizes are wrong or missing, and the device picker, EDS number parsing, temporary folder and Help do nothing. The settings file cannot write or read its devices. The dialogs should behave like the panel's MQTT and BACnet settings: panel devices throughout, correctly sized, and saved and reloaded intact.

The delegate setup for the EtherNet/IP manager already covers strings, message titles, password handling and the control-device size labels. Operand increment, though, is bound to GlobalFunctions.IncrementOperand, which probably works on the ladder's operand form rather than the panel's stored (CDC) devices. Everything else the dialogs reach for is unset: converting a typed device, showing it as a tag, validating it, range text, picking a device, parsing EDS values, the project temp folder, Help, the allocated-size count, the control-device limit, and the binary write and read of devices in the settings file. The panel editor therefore cannot really use these dialogs.

The MQTT and BACnet setups for the panel already take a clear line. They keep a device in CDC form through UniversalComProtocolDevices. They display it with NV3HelperFunctions.GetDisplayDeviceAddressByCDCValues. They code it in the settings file as the panel's 8-byte device struct. I follow the same line here, so all three protocols agree on how a panel device is stored. I could instead translate into the ladder's allocation-number form and reuse the PLC-side helpers, but the panel has no PLC of its own. Round-tripping through a foreign form would only invite mismatches. So increment becomes UniversalComProtocolDevices.Increment, and range text uses GetRangeText.

The EtherNet/IP dialogs deal in word devices, matching Project Setting's own check, so address validation and the picker both use NVDeviceTypeOfUniversalComProtocol.WORD_R_W. When GetCDCDevice returns null for a text that is no device, I keep the text as typed, so the dialog's own check refuses it. Silently dropping it would be worse. The tag-name lookup gets an empty string in place of null. The allocated-size function hands back an empty control list. It sums the Size of the IN or OUT devices whose Device is set, skipping empty rows. The exceed check only compares the count against 512, since ValidationEtherNetIP names the count at OK. Tag auto-complete stays a no-op because the panel's tag boxes complete nothing.

For the settings file, one helper appends the struct bytes for a device, treating null as empty. For scan lists and connection points it then appends the device count as a ushort. It returns how many bytes it wrote. The three write hooks add that size to the counters each is handed: the reserved data register to result and extSize, the scan list also to pointerStep, and the scan point to numByte. Reading mirrors writing: 8 bytes decoded as a WORD_RW device, then a UInt16 count, with offset 0. If the byte counts and the read side drift apart, every later field in the file shifts, so that symmetry matters most.

ParseValue wraps GlobalFunctions.ParseValueGenericObject and casts to long. On FormatException, InvalidCastException or OverflowException it falls back to the default, so a bad EDS number does not stop the dialog. The temp folder comes from EDSManager, and Help goes to WNVHelpFile with the active form.

Tests should open Project Setting's Industrial Ethernet tab in the panel editor and type a valid word device and an invalid text. They should check that the valid one is kept and shown as a tag while the invalid one is refused. They should check the range text for a multi-word entry and the remaining-size label. Then they should save and reopen a project and confirm scan-list and connection-point devices and counts come back unchanged. The MQTT and BACnet setups get the same treatment at the same time, and tests probably cover them alongside.